In a value type's method, an operand that is `this` (which holds the struct's address) gets swapped for the struct's leading scalar field during arithmetic and comparison recovery. For example, `lea rcx, [rcx+10h]` turns into a read of the first field instead of an address computation. Such operands should keep `this`, so nested field addresses like `ref this.b.y` come out right.

Right now ResolveStructOperandsOfArithmetic replaces any operand that is a LocalVariable with a known Type by the result of FindLeadingScalarField. That is correct when the compiler kept a native value in the struct's storage. Inside a value-type method, though, `this` is typed as the struct but holds its address. An `lea` or add on it is pointer arithmetic. Swapping it for the leading member (field `a` of `Outer`) turns the offset calculation into nonsense, and the later pass that rebuilds `ldflda` chains for embedded struct fields never sees the owner it needs.

The fix is to add an `IsThis: false` condition to the LocalVariable pattern. The rule stays the same for every other struct local, and I only exclude the one receiver whose meaning differs. The doc comment should say so. The FieldReference case stays the same.

A test should compile `Outer.Bump` doing `lea rcx, [rcx+0x10]; call Inc`. It should check the body is `Ldarg_0`, `Ldflda b`, `Ldflda y`, `Call`, and that running it increments `b.y`.